A credit note made from an issued invoice with "CreateDobropis" cannot be opened cleanly. When I double-click it in the issued documents list, the editor shows an error box. It also does not come up in the accounting month and year of its date. The same probably holds for storno documents and any other copy of an issued document, because they are made the same way.

A copied document should be dated today, like a normal new one. Its due date, tax point date and accounting month/year should match that date, so it opens without errors and counts in the right period.

Doklad.Copy builds the new document with a single INSERT ... SELECT from the source row in DOKLADY. It copies the type, customer, recipient, payment method, delivery, currency, exchange rates, foreign flag and price type. It writes the new kind (@Druh), today's date via getdate(), the session's Stredisko, Sklad and Uzivatel, the origin ID and the storno flag. Amounts start at zero, and the note and addresses are copied only when asked for. Datum_Splatnost, Datum_ZdanPlneni, UCT_Mesic and UCT_Rok are not in the column list at all. So the copy gets whatever the table defaults are for them, probably NULL.

That is most likely why the editor fails. When it loads a document, it fills CboMesic and nm_Rok from the accounting period and probably reads the due and tax-point dates as well. Missing values there lead to an error box, or at best an empty period. A document created through Create has these fields, and the summary comment on Copy should say that the copy now follows Create for them.

I could take the four values from the source row, the way most other columns are taken. That would be wrong. The credit note or storno is issued today, and its VAT date and accounting period belong to today, not to the original invoice's month. Copying the original's period would book the credit into a possibly closed past month. So I set them from the server clock, consistent with Datum = getdate(). Datum_Splatnost and Datum_ZdanPlneni become getdate(). UCT_Mesic and UCT_Rok become MONTH(getdate()) and YEAR(getdate()). This keeps the whole statement on one clock and needs no extra parameters or round trip.

Whether Create really sets the due date to the document date, or adds a payment term from the customer or payment method, still needs a look. If Create uses a term, a copy with the due date equal to today is a simplification. Even so, it is still a valid date the editor accepts, and the user can change it. A copy made just around midnight calls getdate() several times in one statement. SQL Server evaluates getdate() once per statement, so month and year stay consistent with Datum. Nothing else in Copy has to change. The optional note and address columns stay after these new columns in both the column list and the SELECT list, so positions still match whether Adresy and Poznamka are set or not. Callers such as CreateDobropis and the storno path get the fix without edits.

The test should go through the real UI path. Create an invoice and open the issued documents list (VYDANE_DOKL_SEZNAM). Find the invoice, run the CreateDobropis tool, then locate the new row by ID_OriginDocument and ID_DruhDokladu = 8. Double-click it with the error handler's UI enabled. In the editor, read CboMesic and nm_Rok, then cancel with BtnStorno.

The test must assert two things. First, no dialog was shown. Second, the period reads as the current month and year. That pins both the error-free open and the correct accounting period.